The boon display effects (PlantBoonEffect, GoldBoonEffect, MaxMPBoonEffect, PietyBoonEffect, WallWipeBoonEffect, MaxHP gain/lose and others) each carry an identical copy of the same amount-tracking, text-formatting, stacking and unstacking logic. Any fix or tweak has to be repeated in every class. I want one shared definition so these boons behave consistently and new ones are cheap to add.

Today PlantBoonEffect derives straight from AppliedEffect. It holds a public int amount, sets showCodex false, spriteNum 52273 and borderStyle 1. It formats Description and ShortDescription from the "EffectDescription_PlantBoonEffect" and "EffectShortDescription_PlantBoonEffect" text keys with amount as {0}. CombineEffect adds the other effect's amount. SplitEffect subtracts it and calls Remove() when the result is exactly zero. The sibling boon classes repeat this word for word, with only the class name and sprite number changed. So I'm pulling it all into a shared base, AmountBoonEffect. Its constructor takes the effect manager, a key name used to build both text keys, the sprite number and the amount.

The subclasses then shrink to two constructors. I'll keep the one-argument constructor delegating with amount 0, since callers probably rely on it. In the base, Combine and Split must cast to the shared base type rather than the concrete class. The zero check stays strict equality, as now.

A test should pin down three things for each boon:
- Combining and splitting update the formatted text.
- Splitting down to zero removes the effect.
- The sprite and text keys match the current values.